The campfire council part of the village no longer builds against the rest of the class. It refers to a "ballot pending" and a "white stone" (abstain) value under names that nothing in the class declares any more. It also passes a named argument to the phone keyboard helper that the helper does not take. The council should use the sentinel names and keyboard parameter the rest of the village already uses. Voting, abstaining, the cast count and the verdict tally must behave exactly as before, so the project compiles and the council keeps working.

Today the council code compares ballots and the local choice against `CouncilBallotPending` and `CouncilAbstain`. It resets `councilChoice` to the pending value whenever the phase or seat owner changes. It only lets the local youth vote while `youth.ballot` is still pending. Digit 0 or the last card maps to the abstain value. The tray counts a seat as cast when its ballot is anything but pending. The verdict band counts white stones by comparing each ballot to the abstain value. None of that logic is wrong. The problem is that those two identifiers probably no longer exist in the class, and the rest of the partial class probably calls the same sentinels `Uncast` and `Abstain`. I still need to confirm that against their declarations.

The fix is a rename at every use site, not new constants in the council part. Adding `CouncilBallotPending` and `CouncilAbstain` back as aliases would let the file compile. It would also leave two names for one meaning, and the second set could drift from the first. The seat `ballot` field is written by code elsewhere, so comparisons here must use exactly the values that code writes. Using the shared names guarantees that.

The distinction between the two sentinels matters. The existing comment explains why the "decided" test uses the pending value rather than abstain: the observer seat also answers abstain (-1) and would otherwise look as if it had already voted. So `Uncast` and `Abstain` must stay distinct values, and every place that currently means "not yet voted" must become `Uncast`. That covers the reset, the voting guard, `mark`, `decided`, `sealable`, the cast counter and the state text. Only the explicit white-stone choices and the verdict tally become `Abstain`.

Ordering in the state string also matters. It checks `mark == Uncast` before `mark < 0`, so if `Uncast` is negative too, it still reads "Кому отдать камень?" rather than "Оставить всех". I keep that order as it is. The comment above `decided` still names the old identifiers. I should probably update it to the new names so it does not point readers at symbols that no longer exist.

The keyboard call is the other break. `BeginCouncilDraft` passes `multiline: false` to `OpenPhoneKeyboard`, and the helper's parameter is now probably named `code`. I will pass `code: false`. What exactly `code` switches is unclear from here, so I still need to look at the helper. I want to confirm that false gives the plain single-line text entry a campfire remark needs, and that the draft limit and title arguments keep their positions. Other callers of `OpenPhoneKeyboard` may need the same treatment, and so may any other council file that still uses the old sentinel names. A project-wide search should catch them.

A test should pin down the behaviour the rename could quietly break. A fresh voting phase shows no cast stones and the seal button is disabled. Choosing the white card and confirming records `Abstain`, and that vote counts once in the cast total and once in the verdict's white tally. The local youth cannot pick their own card. An observer seat answering `Abstain` is shown as having decided. On touch, starting a council remark opens the phone keyboard in single-line mode with the opening text and the draft limit.